When the player's ship dies or the last enemy is cleared, the new wave is respawned and begins firing before the game pauses. Bullets then show up while the game is supposed to be paused. After either reset, the game should pause with no enemy fire under way.

In both reset branches of the update loop, the HP-depleted case and the all-enemies-cleared case, the code calls OnEnable() and ResetHP() and only sets pause = true afterwards. The existing comment already says OnEnable respawns enemies and starts their shooting while the game is still unpaused. That is why stray CodeInvBullet clones exist after a reset. The cleared-enemies branch also calls Mission.Next(gameObject.tag) first, and that call should stay where it is.

The simplest fix is to set pause before OnEnable in both branches, so the respawned enemies see the paused state when they start. I'd rather not add a special check inside OnEnable, because the ordering is the actual cause. I still need to confirm that OnEnable, or the enemy shooting it triggers, really checks pause. The test should reach a reset and then wait a few seconds. It should assert that HP shows 5, that no CodeInvBullet(Clone) exists, and that the mission has advanced.